The reward slot refresh handles existing slots in two ways, depending on whether ten slots already exist. Both ways end with the same visible result, but the duplication makes it easy for one path to drift from the other. The refresh should update existing slots in one way no matter how many exist. Slots beyond the current reward list must be hidden, and the matching slots shown with current data. The visible behaviour should stay the same.

When fewer than ten slots exist, the code sets each existing slot active only if its index is below `rewards.Count` and refreshes it. It then creates new slots from `tenceReward.Count` up to ten, or up to the reward count if that is smaller. When ten slots exist, it hides every slot and then shows and refreshes the first `min(tenceReward.Count, rewards.Count)`. These two paths produce the same state. I want one rule that always runs: hide all existing slots, then show and refresh those that have a reward. After that, the creation step still runs only while fewer than ten slots exist. I also need to reword the comment that says the later refresh re-refreshes the existing slots.

The order matters. Existing slots have to be handled before any new ones are built. Because creation starts at the old `tenceReward.Count`, new slots are filled once and are not refreshed twice. I keep the hide-all-then-show form rather than the per-slot `SetActive(i < rewards.Count)` form because the explanatory comment goes with it. Edge cases are an empty reward list, where every slot ends hidden, and more than ten rewards, where the cap of ten stays. I should also check that newly built slots start out active. A test should refresh with a long list and then a short one, and check this both below and at ten slots. Only the first matching slots should be visible, each showing the current reward. The hero list in another view gets the same cleanup.